When the fur is regrown while bristle meshes are still building, the older builds can finish afterwards and attach their meshes to the new coat, which leaves stale or duplicated bristles. Separately, a request to hide or show the fur that arrives before any fur exists is dropped, so bristles that finish later ignore it. Only the latest build should land, and it should respect the visibility most recently asked for.

Right now the bristle build callback captures `Style` up front and throws away its result when the object is disposed, the renderer is gone, or the style changed in the meantime. A regrow is not among those checks. Regrowing destroys the current `_bristleMeshes` and clears the list, then builds again for each renderer in `_coat`. Any build still in flight from before the regrow passes every check and records its meshes as if they belonged to the new coat. I'll add an integer generation counter and bump it in the regrow path right after `_bristleMeshes` is cleared. Each build captures the counter next to the style, and the callback treats a mismatch the same way as a style change: it destroys the object and its unrecorded meshes. I prefer a counter to tracking pending callbacks, because a captured value needs no cleanup.

`SetFurVisible` returns early when `_furred` and `_bristles` are both empty, so a hide request made before the first build completes never gets stored. I'll keep only the no-change check, so `_furVisible` is always updated. I still need to confirm that the apply code copes with empty collections, and that the callback reads `_furVisible` when it attaches bristles. Tests should cover a regrow during a build, where the old result is discarded and only the new meshes remain, and a hide request made before any fur exists that still holds once the build completes.